The meta-import logic still carries a using directive for Jalvetia.ex1.ctypes, which it probably no longer needs. It also reuses the loop name aKvpFnBlock for array members. Drop the stale dependency and make the array-member loop read clearly, with import behaviour unchanged.

This import code walks the functional entries. Entries that are not blocks are cast to FunctionalBlockArray, and any other type throws on that cast. For each array it loops over FnBlocksByGuid and then adds each block's Params. The foreach variable is named aKvpFnBlock, which is probably also the name used for plain block entries, so the array branch is hard to tell apart when reading. The file also imports Jalvetia.ex1.ctypes, and nothing here seems to need it. A sibling import file has the same using and the same loop, so I treat both the same way. Other files drop unused usings in the same pass.

Renaming the loop variable to aKvpArrayFnBlock is purely cosmetic. Its only use is the Value read into aFnBlock. The cast, the ParamsByGuid null check and the parameter handling stay as they are. Before removing the using, I still need to confirm that no type in this file resolves through Jalvetia.ex1.ctypes. A clean build is the real check. Existing import tests should still pass, in particular that parameters from blocks inside a FunctionalBlockArray are still collected.